The domain classes in the selbeZa namespace still carry the old "zenlelix" prefix: the steel floor bay class, its base class, the component, typology, geometry, draw-mode, colour and elementary-load types, and the virtual type-code method that every object overrides. Elsewhere the codebase is moving to a "csi" prefix, so the naming is mixed. We want this class, and its collaborators across the project, to use the csi names consistently. Object type codes, names and behaviour must stay exactly as they are. It matters because mixed prefixes make overrides and references hard to follow and easy to break.

This class models a steel floor bay. Today it derives from zenlelixCampoSolaio and takes a zenlelixComponent in its three constructors. It overrides zenlelixType() to return 559. getLuce reads a zenlelixGeometry.zenlelixCoordList through loadCoords(0). The weight, section and drawing routines look up zenlelixTipologia objects, including the linked "profilato" typology. createAnalisiCarichi builds its load list through zenlelixCaricoElementare.add with LinkDefault. drawSezioneTrasversale takes a zenlelixDrawMode, uses zenlelixRifInfo and zenlelixColor.byLayer, and tags the CAD link with zenlelixType(). The logic is fine. The problem is only naming: the types this class depends on are being renamed to the csi prefix project-wide, and this file has to follow or it will stop compiling.

I plan a pure rename here. The class becomes csiCampoSolaioAcciaio deriving from csiCampoSolaio. Every referenced type gets the csi form, and the zenlelixType override becomes csiType. I change no bodies, constants or strings. The type code stays 559. objectName and objectListName stay "CampoSolaioAcciaio". The load descriptions and their values, 0.4, 0.38 and 0.285, stay the same. The tavelloni and cls alleggerito arithmetic stays the same. I considered keeping the old names as aliases or forwarding wrappers. That would leave two names for the same virtual method, and an override of one would quietly not be an override of the other. A clean, complete rename is safer, because the compiler will flag any spot I miss.

The important edge case is the virtual method. If the base class renames zenlelixType to csiType and any subclass still overrides the old name, that subclass either fails to compile or ends up declaring an unrelated method. Its type code would then silently fall back to the base implementation. Calls such as setLink(csiType(), ID) in the drawing code, and getNextName(csiType(), ...) in sibling classes, have to resolve to the override. So every subclass has to move together with the base. The static add factory also changes its return and parameter types. Its sequence stays the same: createDataRow, setDefault, addNewObject.

Beyond this file, the sibling classes need the same treatment. csiCampoSolaioLC, csiFerroCA and csiIdranteAntincendioEsterno are examples, and other overrides such as the parent-type method probably follow the same pattern. Tag and constant holders such as csiTag, csiConst and csiObject move too. Some files drop now-unused using directives. Anything that loads objects by type name is worth checking: serialization, reflection, or designer attributes that carry a class name as a string. Those would still need a look, since a compile-time rename does not cover string lookups.

I also have to be careful not to touch what is not a prefix. selneNorDoubleConverter, edsFindObjectEditor, uSdM_L and the Italian strings are unrelated and stay as they are. getTipologia and component.getTipologia are method names without the prefix, so they are unaffected. Only their return type changes.

For testing, the main check is a full build with no remaining zenlelix identifiers. After that, a test should create the object through the add factory on a component and confirm that csiType() returns 559 and that objectName is unchanged. It should confirm that createAnalisiCarichi produces the same elementary loads, with the same descriptions and values, as before. A polymorphic check is worth having as well: call csiType through a csiCampoSolaio reference and confirm it reaches the subclass override, which guards against a missed override during the rename.